When a raster media item is imported and its descriptor is found directly through the descriptor import source, the import info for that descriptor is not kept. Later steps then lack the descriptor's import data. It should be kept whenever the descriptor is a real raster image.

In the else branch, the descriptor lookup calls importDataSource.GetDescriptorImportInfo(mbmImExport.DescriptorLogicalName) and passes the result straight into FilterNonRasterImage. If that returns null, the code falls back to TryGetDescriptorFromLogicalNameHierarchy. The fetched import info is only used to fill descriptorFromDescriptorImport. mediaDescriptorImportInfo is never set on this path, so any later use of it sees nothing, or some earlier value, even though a matching raster descriptor was found.

I'll store the lookup result in a local variable. I assign it to mediaDescriptorImportInfo only when FilterNonRasterImage accepts it, so a non-raster descriptor is never recorded. When the descriptor comes from the hierarchy fallback, mediaDescriptorImportInfo stays as it was, because that path does not supply the direct import info. Keeping the existing ?? expression leaves descriptorFromDescriptorImport unchanged. This does call FilterNonRasterImage twice on the same value, which is probably harmless if the filter has no side effects; I still need to confirm that. A test should check three cases. A raster descriptor found directly sets mediaDescriptorImportInfo. A non-raster one leaves it unset. A hierarchy hit leaves it untouched.